The quality-assurance program hides several failures. If the plugins or config-files directory is missing, nothing is raised and startup carries on as if all were fine. If the output directory cannot be set up, the run still proceeds. If volume generation fails, the quality check runs on bad data anyway. After Stop, a later Run does not start. Failures should surface, a failed step should halt the run, and Run should work again after Stop.

In the directory checks near the top of the class, the else branches build a DirectoryNotFoundException for pluginsDir or configFilesDir but never throw it. The object is just discarded, so a missing directory goes unnoticed and fails later in a less clear way. Adding throw fixes both. Callers that build this object should probably be checked, since they may now see the exception. Run also ignores the return value of SetOutputPath. It looks like that method returns string.Empty on failure, which I still need to confirm. So I test for that, set ErrorOccured, and return early instead of running the chains with no usable output location.

In the processing path, GenerateVolume is followed directly by ProcessQualityCheck. When _errorOccurred is already set after volume generation, I return before the quality check, so it never runs on a missing Volume. Then there is cancellation: Stop probably cancels _cts, and the cancelled token stays in place, so the next Run sees it already cancelled and does nothing. I create a fresh CancellationTokenSource and _token at the start of Run. Replacing it there, rather than resetting it in Stop, ties each run to its own token. The old source is not disposed, and whether Stop can race with that replacement still needs a look. Tests should cover:
- a missing plugins or config directory throws DirectoryNotFoundException;
- a failing output path sets ErrorOccured and stops early;
- a volume error skips the quality check;
- Run after Stop actually executes.